The leads screen in the DorriTra Manager data manager has no working way to move the grid's lead data to or from Excel. The "Export to Excel" and "Import Excel" menu items do nothing useful today. Exporting should save the leads in the grid to an .xlsx file, keeping dates as real dates. Importing should read an .xlsx back into the grid. Files exported from the loaded lead view must re-import cleanly, even though that view uses different column headers, such as "LeadDate" or "Company Name".

The form already has two ways of shaping ADGV2. BtnLoadData binds it to query results whose column headers come from the database, such as SrNo, LeadDate, Company Name, LType and BState, and it hides the QId column at index 1. AddDataGridViewColumns builds an unbound layout with friendlier headers such as Serial, Date, Company, Type and State. The menu has ExportToExcelToolStripMenuItem1 and ImportExcelToolStripMenuItem entries, but they have no handlers, so choosing them does nothing. Users who want to edit leads in Excel, or share them, have no route out of the grid and none back in.

For export, I add a handler that opens a SaveFileDialog filtered to .xlsx with a default name of "Leads.xlsx". It calls an ExportGridToExcel routine that writes through ClosedXML into a sheet called "Leads". Row 1 holds the header texts and each grid row follows. I export only the visible columns, because hidden ones are internal, with one exception: column 1, the QId, is always exported even when it is hidden. The import needs it to tell real lead rows from blank ones, and without it a round trip would drop every row. Values of type Date are written as dates so Excel can sort and format them. Everything else goes through Convert.ToString, which turns DBNull into an empty cell instead of throwing. The new-row placeholder is skipped.

For import, the grid is cleared and rebuilt with AddDataGridViewColumns, so imported data always lands in one known, unbound layout. I considered rebinding to a DataTable that copies the sheet's own headers. I rejected it because the rest of the form expects one of its two known layouts, and the sheet's headers could be anything. Sheet columns are instead matched to grid columns by header text, ignoring case. A small alias dictionary maps the BtnLoadData headers onto the AddDataGridViewColumns ones, so a file exported from the bound view imports cleanly. Headers such as QID, Mobile, e-mail and Status probably already match apart from case, but that is worth checking against both layouts. Sheet columns with no match are ignored and map to -1.

Edge cases: an empty sheet, where LastCellUsed is Nothing, exits early after the grid has already been reset. Header text is trimmed before matching. Cells Excel types as DateTime become Date values, and all other cells become trimmed strings. Numeric cells therefore arrive as text, which fits the grid's columns only if they are untyped or text, and AddDataGridViewColumns may need a look for that. Rows whose QId is empty are skipped, which removes trailing blank rows and stray notes. If two grid columns share a header, the last one wins; that seems unlikely but is worth confirming. The import reads only the first worksheet, not necessarily the one named "Leads".

Both handlers wrap their work in Try/Catch. They call the existing LogError and show a MessageBox titled "DorriTra Manager", which matches the rest of the form, so a locked or malformed file produces a message rather than a crash. The project needs the ClosedXML package referenced. The designer must keep the two menu items under exactly these names for the Handles clauses to bind.

Tests should pin down a round trip from the bound view. Export after BtnLoadData, import the file, and confirm that the QId, dates and aliased columns such as Company, State and Receiver carry over. Confirm that the date stays a Date, that a row with a blank QId is skipped, that an empty workbook leaves an empty grid in the AddDataGridViewColumns layout, and that an unknown header column is ignored without error.